Many helper signatures in Module1 use two-letter type names such as std.ct, std.es, std.bx, boost.la, boost.mpl.jz and boost.detail.variant.lj. From the signature alone you cannot tell that they are the tracked-object vector, its allocator and iterator, or the variant's storage and visitor. A reader has to work it out from offsets and constants in the bodies. The goal is to give these types descriptive names everywhere they are declared and used, so the helpers can be read and maintained. Behavior, layout and offsets must stay exactly the same.

The helpers in this file are small and mechanical. VectorBegin and VectorEnd copy the first and second words of a vector into an iterator. VectorSize subtracts those words and divides by the 12-byte element size. AllocatorMaxSize and VectorMaxSize return 357913941u. DestroyVectorRange treats the word 12 bytes into the vector as its allocator. None of this is hard to read. The trouble is the types: std.ct, std.es, std.bx, boost.la, boost.detail.variant.jy, std.ax and boost.foreach_detail_.nf/ng/nh carry no meaning. Right now the only way to learn that std.ct is the vector of VoidWeakPtrVariant elements is to read bodies like VectorSize.

The names become the roles those bodies already reveal. std.ct becomes ViewerTrackedObjectVector, std.es becomes ViewerTrackedObjectAllocator, and std.bx becomes ViewerTrackedObjectIterator. boost.la, which StorageAddress, StorageData and DestroyStorage all return or ignore as raw storage, becomes VariantStorage. On the variant visitation side, lj becomes the visitor type ExpiredWeakPtrInvokeVisitor. The next-state and next-step parameters of Visit and VisitEnd get names that match their use: kb and jz become Int0 and Int20, kc becomes VoidWeakPtrVariantVisitationStep, and ka becomes VisitationEndStep. jy, which CastToTrackedValue returns, becomes VoidWeakPtrBackupHolder. The foreach probes nf, ng and nh become names tied to the summary window, project and document vectors they are cast to. std.ax becomes WideStringIteratorAlt, because StringIteratorPointer and ConstructStringIterator treat it as a char iterator.

I could leave the types alone and add comments to each helper, or add alias names beside the old ones. Comments drift, and they do nothing at call sites in other files. Aliases would leave two spellings in use for the same type, which is worse than one bad spelling. Renaming the type declarations themselves and every reference is the only option that fixes the readability everywhere. The other files are already moving the same way: boost._mfi.mf becomes ControllerMemberFunction, std.dc becomes CharFormatItemVector, and boost.asc becomes OptionalSolutionInfoAlt. I am probably following the same convention.

This is a pure rename, so the risk lies in missing a reference, not in changed behavior. Casts are easy to overlook. The (std.es*)((nint)vector + 12) in DestroyVectorRange has to become the new allocator type. So does the same cast in ReleaseContainerBuffer, ReleaseIteratorBuffer and the slot-buffer release in the other file. Those functions also take std.ct, and that changes too. Parameter order, the U1 marshalling attributes on Visit and VisitEnd, and every offset and constant stay as they are. The switch in Visit still dispatches only indexes 0 and 1 and returns false for all others.

The declarations of the renamed types live elsewhere and need the same names. DestroyTrackedObjectsRange and AllocateTrackedVariantArray also need a look, since their parameter types probably mention std.es or similar. Some names end in "Alt", and I should check that no two types collapse onto the same new name. The old short names must disappear entirely, not linger in a file I forgot.

The main check is that the whole project still compiles with no reference to the old names left. Behavior tests should pin down that nothing moved. VectorSize on begin and end words 36 bytes apart still returns 3. AllocatorMaxSize and VectorMaxSize still return 357913941u. VectorBegin and VectorEnd still read offsets 0 and 4. Visit still returns false for a logical index outside 0 and 1. A destroy through DestroyVectorRange still finds the allocator 12 bytes into the vector.